The Topaz tablet plugin misbehaves during signature capture. When one sampling tick takes longer than the timer interval, the next tick starts while the first is still running, so the two can work on the same tablet state at once. When no strokes have been captured yet, the last-stroke index ends up at -1 rather than at the first stroke. Drawing the signature-box border also leaves a pen undisposed. Capture should stay consistent and leak nothing.

Sampler_Elapsed is driven by a System.Timers timer, and that timer raises Elapsed on pool threads whether or not the previous handler has returned. A slow tick therefore overlaps the next one, and both read the tablet and update this.lastStroke together. The simplest fix is to mark the handler [MethodImpl(MethodImplOptions.Synchronized)], with System.Runtime.CompilerServices imported, so ticks run one after another. I prefer that to stopping and restarting the timer or adding an explicit lock, because nothing else in the class has to change. The catch is that it locks on the instance, so any other code that locks on `this` still needs a look. Queued ticks still wait and then run.

At the end of the tick, lastStroke is set to strokeCount - 1, which with zero strokes is -1. The code comment treats that as harmless because the loop does not run. Clamping with Math.Max to 0 starts the next tick at the first stroke instead, and the comment should be updated to match. A test should cover zero strokes followed by new points, and a single stroke that keeps growing. Separately, dottedPen is never disposed after the dashed border lines are drawn, so I dispose it there.